The setter-4 template code builds dimensioning rows and sets line values and start/end point keys on their concrete dimensioning data, but that data's interface does not carry those members, so the template code cannot compile against it. The interface needs those values and point names.

The interface this file declares ends with MeasureDeviation and the Changed event. It has StartGradingPointKey and EndGradingPointKey, but it has no line values and no StartPoint/EndPoint. The template code names the point pair by those other names and also assigns two line values. The sibling interfaces for grading points, shape lines and dimensioning rows are gaining similar alias and plain members for the same reason. I am adding Line1 and Line2 as plain doubles that keep what is set. StartPoint and EndPoint are Key16 members, and the V12 implementation forwards them to the grading point keys instead of storing separate fields, so the two names cannot drift apart. I am not renaming the existing keys, because other callers probably use them.

Any other implementer of this interface also has to gain these members, and I still need to check that. A test should confirm that setting StartPoint reads back through StartGradingPointKey and the reverse, that the same holds for EndPoint, and that Line1 and Line2 round-trip their values.